The time-left-to-PDT countdown rounds fractional seconds instead of dropping them. It can show a second early or even read "1:23:60", while hours and minutes are cut down to whole units. Seconds should be whole and always agree with the minutes shown. Separately, saving and exiting should visibly fade out before the game quits.

In LeftTimeToPDTUI, both branches build the seconds field from leftTime % 60f and pass it as a float to a "00" format. That format rounds. With 59.6 seconds left in the minute, it prints "60" next to a minute count that is still floored. Any fraction of .5 or more jumps to the next second. I want Mathf.FloorToInt(leftTime) % 60 in both the over-an-hour branch and the under-an-hour branch, so seconds truncate the way hours and minutes already do. Swapping to a TimeSpan format string would also work, but it would rework the layout logic for no gain. I also need to correct the comment, which still says fractions are rounded.

The system test should fix timeDiffToPDT so the remaining time carries a fraction just under the next whole second, then check for "1:23:59" rather than a rounded value. The save-and-exit test should also check that "transition/fade" is active before the game quits. The quit path probably needs to turn that fade on, and I still need to look at it.